In the NF-e submission routine, the local flag that records whether the batch went out through the contingency endpoint has an unclear name, `reqFé`, which also contains an accented character. Readers cannot tell that it decides which endpoint the later receipt queries use, and a non-ASCII identifier is awkward to type and search for. Please give it a clear name that says it marks a contingency send. Behaviour must stay exactly the same: after sending, each receipt query must still go to the same path the batch used.

The routine sets a boolean to false, then branches on `nf.TipoEmissao`. When it equals `enumTipoEmissao.Emissao1`, it calls `_NFe.NFe4_Enviar`. Otherwise it calls `_NFe.NFe4_EnviarContingencia` and sets the flag to true. If `retFe.cStat` is "103", it sleeps and calls `ConsultarRecibo(numeroRecibo, flag)`. On a "105" or "103" answer it retries in a long run of identical blocks, each sleeping and querying again, and every call passes that same flag. The flag exists only so the receipt queries follow the same endpoint as the send, and the comment above it says so.

The trouble is the name, `reqFé`. Nothing in it says "contingency". It reads more like something about the request, and its meaning is unclear. The accented "é" makes it hard to type on many keyboards and easy to miss when searching with an ASCII pattern. It could also cause trouble if a tool or editor handles the file's encoding badly. Anyone reading the retry calls has to scroll back to the branch to learn what the second argument means.

I will rename it to `emContingencia`. That matches the Portuguese used in the rest of the method (`numeroRecibo`, `segundoRetorno`, `tempoConsultaAssincrono`) and says what the flag means: the note was sent in contingency. I am keeping it as a plain boolean local. I could instead derive the value again from `nf.TipoEmissao` at each query. That would put the comparison in many places and could drift from what was actually sent, while the flag records the actual branch taken. I am also not folding the repeated retry blocks into a loop here. That is a separate change with its own risk to the timing (the first wait is `tempoConsultaAssincrono * 1000 + 100`, then `* 2000`, then many at `* 2500`). It should not ride along with a rename.

The rename has to reach every use. That means the declaration, the assignment in the contingency branch, the first `ConsultarRecibo` call, and each retry call in the chain. If I miss one, the build fails because the old identifier no longer exists, so the compiler guards against a partial rename. The old name is a local, so nothing outside this method can depend on it. I should still search the project for the accented spelling in case it was copied into a similar routine elsewhere; that needs a look.

Nothing else changes. The branch condition, the cStat check, the sleep durations, the "104" success path and the handling after all retries stay as they are. The comment above the declaration already describes the flag's purpose, and it now fits the name better without edits.

A test should confirm that behaviour is unchanged. When `TipoEmissao` is `Emissao1`, the send goes through `NFe4_Enviar` and every `ConsultarRecibo` call gets false. For any other emission type, the send goes through `NFe4_EnviarContingencia` and every receipt query gets true, including the retry calls after "105" or "103" answers. With `_NFe` and `ConsultarRecibo` stubbed to return "105" a few times and then "104", the test can check the argument on each call. Setting `tempoConsultaAssincrono` to zero keeps the waits down to the initial 100 ms.